Loading a freight payment contract through ContratoFrete.CarregarDadosGenericos returns the contract, its parties, documents, invoices, manifests, freight items and instalments. It does not return the payment information stored for the contract: how and to which account the hired party, the freight balance, the advance and each instalment are paid. The administrators that receive the contract read that information without checking for null, so it must always be present. A payment the contract does not describe should come back as an empty one. The existing test over group 9150 should cover this.

Today CarregarDadosGenericos stops after reading the instalments from pagamentoeletronicofrete_parcela, and nothing reads pagamentoeletronicofrete_informacoespagto. So InformacoesContratado, InformacoesSaldoFrete, InformacoesAdiantamentoFrete and each instalment's InformacoesPagto are never filled by this loader. That table keys its rows by a destination ("contratado", "saldo", "adiantamento" or "parcela") and, for instalments, by the instalment id. I plan one query per contract into a private subclass of Types.PEF.InformacoesPagtoParcela that also carries Destino and IdParcelaPEF. That is the same pattern NotaFiscalPEF uses with IdDocumento. A small lookup then picks the row for each slot. Contract-level slots use instalment id 0. One query matched in memory is better than a query per slot or per instalment.

When no row matches, the lookup returns a new empty InformacoesPagtoParcela rather than null, because the administrators read these fields directly. This follows the rule already used for trailer owners, payers and payees. The summary comment should now list payments among what is loaded and say that one not described is empty. I also need to confirm that the column names of the table bind to the subclass properties the way Consultar maps the other tables.

In the test, the cleanup loop has to include "_informacoespagto" so rows for group 9150 are removed before and after the run. The test inserts one "saldo" row with formapagamento 1 and conta '4321'. It then asserts three things: the balance's FormaPagamento is DepositoEmConta, its Conta is "4321", and the advance's Conta is null. The last check pins down that an undescribed payment is an empty object and not null, since reading Conta on a null slot would throw.